Sending an item from the media picker can fail if the file was removed from the library after the picker listed it. Today that failure escapes the picker's send handler. Such a failure should only be noted in the app log, and the rest of the picker should keep working normally.

In the media picker's send path, I first try to read the pixel size with a decoder inside a try/catch that logs "picked media:". Then I await SendMediaTo(peer, path, ...) with no guard. The picker lists files from the library, but a file can disappear before the user taps it. When that happens, the size read already falls back to a null size. SendMediaTo, though, probably throws while opening or reading the path. That exception comes out of an async handler that nothing observes, which can take down the app or leave the picker half-done.

I don't want to add an existence check before sending. The file could still vanish between the check and the send. So I'm wrapping the SendMediaTo call itself in try/catch and logging "send media:" plus the message, the same way the size read and the video-note path in the recording code handle failures. A good test removes a listed file, picks it, and checks that only a log line appears and the picker keeps working.